The XML export file names (N2, R1, R2, D1, N3, D6 and the others) take the day and month from the short date split on dots. Under a culture whose short date uses another separator or order, the export fails or gets a wrong name. Every export should give the same day-month part whatever the regional settings.

Right now this dialog builds its name from DateTime.Today.ToShortDateString().Split('.'), using element [0] as the day and [1] as the month. That only works when the current culture's short date starts with dd.MM and uses dots. With slashes or dashes there is no element [1], so the index throws and the export stops. With a dotted pattern in a different order, such as month first, the name quietly gets the wrong digits. The short date is a display string that depends on the culture, so it is the wrong source for a fixed name layout. Formatting the date directly with the custom pattern "ddMM" gives two-digit day and month in a fixed order on every machine. That is simpler than splitting on a guessed separator or checking the pattern first.

The year part stays DateTime.Now.Year, and the Substring(3, 1) on the trimmed year column is unchanged, so its comment still applies. I will delete the remark about the culture's short date. The same expression is copied into the other export dialogs (R1, R2, D1, N3, D6 and more), so each one gets the same fix (D6 formats "dd" and "MM" separately), and the ones that carry the culture remark get a matching comment update. A test should fix a date such as 5 March and check that the day-month part is "0503" under several cultures, including one that uses slashes and one that puts the month first.